The payment dialog's search handler is cluttered with casts. Each time it checks which search pattern is selected in txtSearch, it converts SelectedPattern through object before casting to CustomerSearchKey. The same happens where that pattern is passed to CustomerSearchDialog. The double cast hides what the code means and suggests the types don't line up. We want these comparisons and that argument written as a plain cast to CustomerSearchKey. This is part of a wider tidy-up of needless casts in the payment screens. Search behaviour must not change for consumer card, old customer code, installation or individual lookups.

Right now the search handler in PaymentDialog reads txtSearch.SelectedPattern four times to pick a lookup path. Each read goes through (CustomerSearchKey)(object). Consumer card calls GetInvoicesByConsumer, old customer code calls GetInvoicesByOldConsumerCode, installation calls GetInvoicesByInstallation, and individual opens a CustomerSearchDialog. The individual branch casts the same way again when it builds that dialog. Boxing into object and then unboxing only works cleanly if the boxed value's runtime type is CustomerSearchKey or its underlying integral type. A direct cast says the intent plainly and lets the compiler check that the conversion is legal.

I'm dropping the intermediate object and keeping the direct cast to CustomerSearchKey. I'm not pulling the pattern into a local or turning the chain into a switch. Either would change the code's structure for no gain, and this pass only removes noise. That matches the neighbouring edits in the other payment screens: PaymentGatewayStatus.Translate() is now called without re-casting, and ConsumerAPI.Instance.Find / CounterAPI.Instance.Find are now called without upcasting to TBaseAPILogic. The one real risk is compilation. Before building, I need to confirm what type SelectedPattern is declared as. If it is an enum or integral type, the direct cast compiles and yields the same value. If it is declared as object or some unrelated type, the cast either means the same unboxing or fails to build, so I'll let the compiler settle it.

The guards around the block stay as they are: non-empty text, not read-only, and the grid not already running. So do the trimming of the code and the AllowCompanyFilter setting. A test should pin down that each of the four pattern values still reaches its own API call. It should also check that the individual path passes the selected key through to CustomerSearchDialog unchanged.